The axis-count speed caps in the motion code still put explicit casts around the `DAT.A.VG01Max1Achs`…`VG01Max4Achs` values (and the `MaxFreq / 10` cap) inside `Math.Min`, while the paired line just above does without them. The casts add noise to safety-relevant speed limiting. The calls should read consistently, and the limits and results must stay exactly the same.

In this file, the switch on the number of moving axes clamps two variables. `cycle_tim` takes the limit straight from `Math.Min(cycle_tim, DAT.A.VG01MaxNAchs)`, but `temp_var` wraps the same value in a `(double)` cast. The other motion files repeat this pattern with `(double)` or `(float)` casts, and one also uses `(long)` casts around the `MaxFreq / 10u` cap. Since `temp_var` is the other argument, the compiler probably already picks the double overload of `Math.Min` and converts the limit implicitly. The explicit cast therefore gives the same value and only makes the paired lines look different, as if they did different things.

I'm removing the casts everywhere rather than adding them to the `cycle_tim` lines, so that all the clamps read the same way. The risk is an overload or result type that shifts without anyone noticing. A `float` target such as `BremsKoeff` only compiles if the limit converts to float implicitly, so the build itself is a check. Still, the types of `VG01MaxNAchs` and `MaxFreq` need a look. A test should feed each axis-count case with speeds below, equal to and above the limit and confirm the clamped values are unchanged.